The requisitions controllers still depend on the shared library under its old MHance.Shared namespace and throw MHanceException from their constructor guards. That library now lives as ValriTix.Shared. Until the controllers, starting with ApprovedRequisitionsController, point at the new namespace and exception type, they are tied to the old library. The wanted outcome is that they build against ValriTix.Shared. A missing dependency should still fail construction with the same parameter name reported.

Today ApprovedRequisitionsController imports MHance.Shared and MHance.Shared.Interfaces. Its constructor checks unitOfWork, invoiceUnitOfWork, companyDetailUnitOfWork, queriesUnitOfWork and eMailsHandler in that order. It throws an MHanceException wrapping an ArgumentNullException named after the first null it finds. The shared types now sit under ValriTix.Shared, so I swap the two usings and use ValriTixException in each guard. The guard order and the wrapped ArgumentNullException stay exactly as they are. Only the outer exception type changes. configurationManager and logger are still not checked here, and I am keeping this a pure rename rather than adding checks.

I considered a using alias that maps MHanceException to the new type. That would hide the rename and leave the old name in the code. Sibling controllers such as ActiveSalesListController and the expense controllers are switching directly, so I do the same for consistency. One of the expense controllers also carries catch blocks for MHanceException. Every one of them has to move together, or a catch would stop matching what is thrown. Remaining MHance.Presentation and MHance.Web references belong to other assemblies and stay as they are. A test should build the controller with each dependency null in turn. It should assert a ValriTixException whose inner ArgumentNullException carries the matching ParamName.